The example host builds fake code-model data in which a nullable property's type full name is "System.Int32?". A real code model probably reports "System.Nullable<System.Int32>" instead, so the example never exercises that form. The example should report the generic form so nullable properties are tested the way they appear in practice.

When the example host parses a property type string, it builds a CodeTypeRef. For a type ending in "?", its CodeType gets the name "Nullable" and the raw string as FullName. The value provider then strips "?" and calls Type.GetType. That only works for the shorthand. If a real code model supplies "System.Nullable<System.Int32>", the lookup probably fails. I want the host to emit the generic form: trim the trailing '?' and wrap the result in "System.Nullable<…>". AsFullName and ElementType stay as they are.

The value provider has to accept both spellings. It should remove "?", strip the "System.Nullable<" prefix, and trim trailing '>' characters. One weakness is a nested generic argument, where TrimEnd('>') would take too much. That is probably rare for value types here, but it is worth noting. Non-nullable types still go through Substring(7), which assumes a "System." prefix. A nullable array such as "System.Int32?[]" does not end in "?", so it takes the ordinary path. A test should check that a "System.Int32?" property resolves to typeof(int) with IsNullable set, and that the "System.Nullable<System.Int32>" form gives the same result.